The tile size of 160 by 146 grid units is typed out as bare numbers throughout the board code. The multi-cell grumpy tile repeats them in its collider centre offset, line position and graphics position calculations. If the tile art size ever changes, every copy has to be found and edited by hand, and a missed one makes the tile drift off the grid. The size should be defined in one place that all tile positioning, including this class, reads from. Positions must stay exactly as they are today.

SuperGrumpyTile works out where a multi-cell piece sits in a few places. The constructor sets _ColliderCenterOffset to half of (_W-1)*160 by half of (_H-1)*146. The comment gives (80, 73) for a 2 by 2 piece, and a 1 by 1 piece gets zero. getLinePos, getGraphicsPos and getGraphicsPos3 take the cell centre, (x+0.5)*160 by (y+0.5)*146, and add that offset. Those methods are almost copies of the MultiTile ones, and BossTile, Tile's static helpers, TileGraphics, the tutorial pointer code, GameConnect and GridRectangular all carry the same two numbers.

The fix I want is to make the tile width and height shared constants on the tile base class and use them here. Because the class inherits down from Tile, it can use the names without a qualifier. It would be tempting to delete these overrides and rely on MultiTile, since their bodies match. That is a bigger behavioural question, so it needs its own look, and I'll keep this to a naming change. The integer-then-float division in the offset should give the same values as long as the constants hold 160 and 146.

Nothing should move. A test should build a 2 by 2 SuperGrumpyTile and check that the offset is (80, 73). It should also check that getGraphicsPos(0,0) returns (160, 146), that getGraphicsPos3 agrees on x and y with z at 0, and that a 1 by 1 piece matches Tile.getGraphicsPosStatic. Other places still use hard-coded half-tile values such as -80 and -73, so they still need a look.